When well view settings are converted to their runtime form, the element ratio graphs and mineral graphs a user configured are lost. Element and molecule graphs survive, but these two do not. Saved ratio and mineral graph setups should load the same way the other graph types do.

The conversion method builds a result and fills in graph collections from the stored arrays. For each one it drops null or invalid entries, converts the rest with ToNiceObject, and collects them into an array. The method does this for ElementGraphModels, MoleculesGraphModels and MoleculesPieChartModels. It does nothing for ElementRatioGraphModels or MineralsGraphModels, so those properties on the result probably keep their default value and the user's saved setup disappears. I will add the same filtered projection for both properties, placed next to the other graph types. Following the existing pattern keeps the behaviour consistent. A null source array stays null through the null-conditional. Invalid entries are skipped, so, as the existing comment notes, the arrays may come back shorter than what was saved.

I still need to confirm that the two model types expose IsValid and ToNiceObject, and that the result type has matching properties. A test should round-trip a settings object that holds valid ratio and mineral graphs, one invalid entry, and a null array. It should check that valid entries come through converted, the invalid one is dropped, and null stays null.